In the policy dialog, the notice about the built-in Administrators group behaves wrongly. It is hidden only when the selected policy drops that SID, not when the policy adds it. It also does not refresh when the user picks a different policy in the combo box. Users should see the notice only when it applies to the policy they have selected.

The check loops over the GroupMembershipActions of _urmPolicies[SelectedPolicyIndex]. It sets msgNeeded to false only when an entry's SID matches BuiltinAdminsSID.Value, ignoring case, and the action is URMGroupAction.Drop. That is backwards. The notice should go away when the policy adds the Administrators SID to the groups, so the condition has to test URMGroupAction.Add. An entry for that SID with any other action, Drop included, still leaves the notice showing. I will update the comment to say this, so the intent is not misread again.

The second problem is that the evaluation never runs again when the selection changes. comboPolicy has no SelectedIndexChanged subscription in the designer initialisation, so I will wire it to comboPolicy_SelectedIndexChanged. That handler presumably already exists and re-runs the check; I still need to confirm this, or add it if it is missing. A test should switch between a policy with an Add entry for Administrators, one with only a Drop entry, and one with no such entry. It should assert the notice is hidden only for the first and updates after each change.